The unit creator's BASE STATS and BASE COLORS pages have no end-to-end coverage. Nothing checks that a user can open them from the editor, edit a body's tunable fields or recolour its parts, save, and then see a spawned unit that actually uses those values. Nothing checks that bad input is rejected with a visible message. Nothing checks that the original body prefab stays untouched. I want tests covering both pages through the real UI. Regressions in saving, loading or applying base edits would otherwise only surface in play.

The existing tests drive the unit editor through the UI. The test kit builds a body and opens an editor on it. A static Click helper invokes a named button and advances the engine loop one tick. A Cell helper finds stat cells by locale ID. What's missing is any test for the base editor pages reached by the "BASE STATS" and "BASE COLORS" buttons. UnitBaseEditor.Of(manager) exposes the open Dialog, and for colours a PreviewRoot, so I can test against those.

For stats, I plan to give the body a child "Legs" object carrying MovementHandler and Balance. I'll open BASE STATS, enter "2.5" for MOVEMENT FORCE and "strong" for BALANCE FORCE, and press SaveBase. The page should then show "Correct the highlighted stat values before saving." After fixing the balance value to "3", the save should go through, and Back should close the dialog, so Dialog becomes null. Saving the unit, loading it and spawning it should produce JSON containing "betterTracingBase". The spawned MovementHandler.multiplier should be 2.5 and Balance.forceMultiplier should be 3. The original legs should keep a multiplier of 1. That last assertion matters: edits must live with the unit, not be written back onto the shared prefab.

Rows on that page are a name text plus an input field, which the stat cell helper doesn't cover. So the kit needs a Field helper. It finds the TMP_Text named "Name" whose text matches, then takes the TMP_InputField under that text's parent. I'd rather look it up by visible label than by child index, so the test reads like the user's action and survives layout reordering.

For colours, I'll give the body two children, Head and Torso, each with a MeshRenderer and its own white Standard material tracked by the kit. I'll pick BodyPart0 and enter "#FF0000", then pick BodyPart1 and enter "blue". The bad input should be ignored and the message "Use a six-digit hex color, such as FF6633." should appear. Then I'll enter "0000FF" and run one engine tick. The preview's renderers should read red then blue. The spawned unit should match, while the source body's material stays white. I'm covering both accepted forms, with and without the hash, plus one rejected word.

Two other things need changing. Opening the editor in the kit doesn't yet reproduce the creator's real opening state of a fresh unit on the first body with its preview. Without it the colour page probably has no PreviewRoot to inspect. So the kit should call Manager.ClearUnit() before its existing three-tick run. Also, the colour wheel fetches its centre label with GetComponentInChildren<TMP_Text>(), which skips inactive children. If the label is inactive when the wheel builds or refreshes, that call could return null or miss the label. Passing true to include inactive children makes both the setup and the "<\nBACK"/"COLORS" text update robust.

Edge cases to pin down: a failed save must leave the dialog open and show the error rather than silently dropping the bad field. Back after a good save must close the page. Colours must compare exactly against Color.red and Color.blue, which also fixes renderer order. The original prefab must stay unchanged in both tests.